A sitting animal that is not Sad when it wakes up, or that has no cry-ring prefab set, throws a null reference error when it cries, because its ring array was never created. Crying should still play its animation and sound and simply activate no rings. Then animals without rings stop breaking the cry cycle.

Right now `_rings` stays null when the animal is not Sad at Awake or when `CryRingPrefab` is unset, and the doc comment says as much. Both cry paths then loop over `_rings` with foreach and call `Activate` on each ring. The single cry plays "Cry" and waits out the sound. The other sits in a repeating coroutine. Iterating a null array throws, so the coroutine probably dies after `PlayOnce("Cry")` and `PlayGenericSound("Cry")`, before the wait and the return to Sad. An animal that turns Sad later, or one configured without a prefab, would crash there.

I could always allocate an empty array in Awake. But the comment documents null as the intended "no rings" state, and other code may rely on that, which still needs a look. So I guard each foreach with a null check and update the comment to say the cries activate no rings. A test should cry an animal built without a prefab, and one that starts non-Sad, and check that no exception is thrown and that the wait on the cry sound length still runs.